The game-type label helpers in Game12Item fetch their localized strings through a singleton accessor called RenteZo, and the name gives no hint of what it does. The rest of the project's UI code, including Game11Item, GameSlipItem, the Game7 keypad and UIHistoryPage, is moving to the clearly named MonoSingleton accessor for LocManager and the other managers. Game12Item should follow suit so the codebase uses one recognizable singleton name, with the Big, Small, Odd and Even labels unchanged.

Game12Item has two small switch-based helpers that map an index of 0 through 3 to a localized label. Each case calls RenteZo<LocManager>.GetInstance().GetText with one of LocKey.KEY_GAMETYPE_Big, _Small, _ODD or _Even, and any other index leaves str at whatever it started with. Nothing is wrong with the behaviour. The problem is the accessor name. RenteZo says nothing about being a MonoBehaviour singleton, so readers have to look up its definition to know what it is.

The fix is a rename at the call sites only. MonoSingleton<LocManager>.GetInstance() replaces RenteZo<LocManager>.GetInstance() in all eight cases, and the keys, the switch structure and the fallback stay exactly as they are. I could keep RenteZo as an alias or wrapper to shrink the change, but that leaves two names for one thing, which is the confusion I am trying to remove. The other UI files are moving over in the same sweep, covering GetInstance, GetInstanceWithoutCreate and other managers such as SoundManager and GlobalEventNotify. Once every caller has switched, any leftover RenteZo reference probably won't compile, so the compiler points out what I've missed. I still need to check that the generic base type itself carries the new name, and that it still provides both accessors with the same create and no-create behaviour.

There is no new logic to test. The useful check is that each index from 0 to 3 still returns the same localized string as before, and that an index outside that range still falls through without a lookup. Beyond that, a clean project-wide build with no remaining references to the old name is the main thing to confirm.